Two defects in the controller configuration code. First, the dialog that edits a controller's settings gets the smart dispenser list by reference, while the other loaded objects are cloned. Edits made in the dialog change the loaded rows directly, so the history comparison cannot see them. Second, if the sync configuration dialog throws, the lock on the controller is never released. It stays locked, which blocks later auto-updates and operations on that controller.

When the settings dialog is built, every other loaded object is handed over as a Clone() result: trkMech, printer and modem. Only info and the smartTrk list are passed as-is. The history copy step keeps the original references (controller_CopyToHistory, printer_CopyToHistory and the others) and compares them with what the dialog holds. Because the dialog gets the same list instance and the same FendevikDbSmartTRK items, any edit lands on the originals. The comparison then sees nothing changed. I'll build a new list of cloned items with Select over Clone() cast to FendevikDbSmartTRK. Cloning each item is what matters, because a shallow copy of the list alone would still share the items. Info stays uncloned, so I'm updating the comment to say that only Info is passed without Clone(). If smartTrk could be null, Select would throw. Whether it can be null needs a look at how it is loaded.

In the sync path, RunLockAdd is called on selectFormListBox.Controller.ControllerDb. RunLockDelete(controller) is only reached if IsLockWait and the dialog return normally, so an exception skips it. I'll wrap the wait, the FormSyncConfig construction and ShowDialog in try/finally so the delete always runs. I'm keeping the existing asymmetry between the add and delete targets and leaving the outer catches as they are. Tests should check two things. First, editing smart dispensers in the dialog leaves the loaded rows unchanged, so history sees the difference. Second, a throwing sync dialog still releases the lock.